The image-loading coroutine in the appHandle and Panel_view scripts has a misspelled name, LoadPictureCoroutune. Its parameter, imager_change, and its locals, profilePicRequest and myTexture, are also misspelled or misleading, because the helper loads product photos, tips and company avatars as well as profile pictures. This makes the code harder to search and read. I want the spelling and the naming fixed in both scripts. Every call site should keep working, and images should load exactly as they do today. This is a readability cleanup with no change in behaviour.

Today both appHandle and Panel_view declare a private coroutine named LoadPictureCoroutune. It takes a URL and an Image target, creates a WWW request, and yields on it. When error is null, it takes the texture. If the PNG encoding of that texture is longer than 2 bytes, it assigns a Sprite built from the full texture rect with a (0, 0) pivot. The name has a typo. The parameter imager_change has a stray letter. The locals profilePicRequest and myTexture suggest the helper only handles profile pictures, but it also loads tip images, product avatars, gallery photos, and author and company avatars.

I will rename the method to LoadPictureCoroutine, the parameter to image_change, and the locals to picture_request and texture. The body stays logically identical: the same error check, the same length threshold, and the same Sprite.Create arguments. I am not moving the duplicated helper into a shared utility, even though having two copies suggests it. That would change class structure and call patterns, and the goal here is only the naming. I am also not replacing WWW with a newer request API, because that would change behaviour and is a separate concern. I am keeping the snake_case names for the new identifiers because the surrounding code uses that style, for example panel_info_new and type_view.

Each method is private to its own class, so the rename only affects the StartCoroutine calls inside that same file. In appHandle those are the two branches for type_view "user" and "company", plus the product avatar in the product list. In Panel_view they are the product avatar, each gallery image, the author avatar, and the company avatar. I still need to search the project for any leftover references, such as string-based StartCoroutine calls, which the compiler would not catch. There is no logic to unit test. The check is that the project compiles and that images still appear in every one of these panels.